When a date arrives as an object such as {"time": 86400000} and other properties follow it in the same JSON object, deserialization loses those later properties; for example, OrgCode after ExpireTime ends up unset. The date converter should read only its own object so the surrounding properties still deserialize.

The scan in ReadJson checks `reader.Depth >= startDepth` before calling `Read()`. Take ExpireTime's object, which opens at some depth. Its closing EndObject sits at that same depth, so the check still passes there and the loop reads on. It walks into the sibling properties of the enclosing object, such as "OrgCode" and its value. It stops only after it reaches the enclosing object's end, which is shallower. Those tokens are consumed inside the converter, so the serializer never sees them. A sibling property literally named "time" could also be taken as the timestamp.

I swap the order: read first, then require `reader.Depth > startDepth`. The loop ends exactly on the object's own EndObject, which is the position the serializer expects a converter to leave. Anything nested deeper inside the object is still scanned, as before. The epoch default, the positive-value rule and the conversion to local time stay as they are. The test should deserialize ActivedMaterialInfo with ExpireTime {"time":86400000} followed by OrgCode. It should assert that the date is one day after the epoch in local time and that OrgCode is "S01". It should also check that writing still produces the short "yyyy-MM-dd HH:mm:ss" form.